The counters that number replacement bonds are misnamed. In both places where replacement bonds are read and numbered, the counter for COP bonds is called currYearCOP_LMRCount and the counter for RunningRates bonds is called currYearCOP_CTECount. Those names suggest COP bonds split into LMR and CTE kinds, and they say nothing about RunningRates at all, so anyone reading or changing the numbering gets the wrong idea. Each counter should be named for the bond type it counts. The BondCount values assigned must stay exactly as they are. This is part of a wider effort to clear misleading names from the data access layer.

Two methods build replacement bonds from a reader and number them with the same logic. Each keeps per-year counters: currYearLMRCount, currYearCTECount, currYearCOP_LMRCount and currYearCOP_CTECount. When the year moves on to nextYear, all four are reset to zero. Each bond then goes through a switch on its LegacyBondType. A COP bond gets BondCount 300000 plus currYearCOP_LMRCount, and that counter is incremented. A RunningRates bond gets 400000 plus currYearCOP_CTECount, and that counter is incremented. The logic works. The problem is the names. They look copied from the LMR and CTE counters with "COP_" added, so they point at the wrong bond types. That makes it easy to bump the wrong counter when the numbering is touched again.

I'll name each counter for its case label: copCount for COP and runningRatesCount for RunningRates. One option is to keep the currYear prefix, since both counters are still reset in the same block as the LMR and CTE counters. I'm dropping it in favour of short names that line up with the switch. The reset sits right above the switch and makes the per-year scope plain. That reset stays exactly as it is, so the behaviour is unchanged. I'm not pulling the duplicated numbering into a shared helper here. That would mix a structural change with a pure rename and make the rename harder to check.

The main trap is that the two methods are near-copies. The rename has to be applied identically in both, in the declaration, the reset block and both switch cases. Missing one spot leaves either a compile error or, worse, a stale variable that still compiles if a name happens to collide. Nothing outside these methods should reference the locals. This goes with other naming cleanups in the same layer: AssetClassID becomes DebtClassID, LegalBondTypeID becomes LegacyBondTypeID, and the thisLS/lsIssue/lsMaturity names become bond/issueDate/maturityDate.

A test should pin down the numbering as it is now. Within one year, successive COP bonds get 300000, 300001 and so on, and RunningRates bonds get 400000, 400001 and so on, counted independently of each other. All counters restart when the year changes. The test should run through both methods, so the result shows that neither one swapped or dropped a counter during the rename.